The menu navigation does nothing. Clicking a navigation button leaves the current screen up. The transition entry points, the banner toggle and the back-button handling are all empty. Screens never get their exit, middle or finished notifications, and nothing records where the player came from.

I want buttons to switch to their destination screen with a slide or a fade. A button with no destination should go back to the previous screen. Android's back key should walk back through the history and only offer to quit from the first screen. A second click during a transition must not start another switch.

Right now every navigation path in NavigationManager is an empty body: LaunchSwitchStatic, SetInitialScreen, LaunchSwitch, ComputeMovement, ComputeFade, SetActiveState, FinishTransition, AskForBannerChangeState and Update. The fields they would use are already declared, and so is the fade's second phase. So are NotExitGame, the Android back handler and the confirm popup. UINavigation is an empty MonoBehaviour. Nothing responds to a click, which is why the menus are frozen on the first screen.

The core is LaunchSwitch. It records source, destination and type, raises _bTransitionStarted and broadcasts onSwitchStartExit to the source. It then branches to movement or fade. For movement I tween the source up by Screen.height times _factor. The destination starts one offset below, becomes active and tweens to zero. Only the destination tween's completion calls FinishTransition. Fade works in two halves of the same duration. The source fades to zero while the destination's tween is created at alpha zero but left disabled. When the source's fade finishes, the destination is shown and SecondFadePhase takes over. I still need to check that it re-enables the destination tween the way I expect. In both cases "showing" means activating the hierarchy and broadcasting onSwitchMiddle, so the source gets exit and the destination gets middle and then finished, in that order.

FinishTransition deactivates the source and resets its alpha and local position. The next time that screen appears it then starts clean, whichever transition hid it. It then updates the history, sets the current screen, drops the flag and broadcasts onSwitchFinished. For the history I keep one switch path instead of adding a separate "go back" call. If the destination is the panel on top of the stack, the switch counts as a back navigation and pops. Otherwise the source is pushed. This matches how callers work: a UINavigation with no _destination targets PreviousScreen, and so does the Android back key. Both then go through LaunchSwitch unchanged. SetInitialScreen sets the current screen and starts an empty stack. CurrentScreen and PreviousScreen are exposed so buttons can ask for them, and PreviousScreen returns null when the stack is empty or missing.

Edge cases. A double click must not start a second switch. LaunchSwitchStatic therefore refuses while _bTransitionStarted is set, and Update checks the flag before calling LaunchSwitch directly. SetActiveState activates the object before touching children, and deactivates only after them. The recursion into children happens only when the transform has a renderer, which I want to keep in mind. On the back key, Update does nothing off Android or while the quit popup is open. During a transition it calls NotExitGame. With history it slides back. With no history it shows popupConfirm and clears _inQuitPopup on dismiss, or falls back to _backNavigationAndroidHandler when there is no popup. AskForBannerChangeState just sets enabled on the top or bottom banner.

UINavigation needs a serialized destination and transition type. Its OnClick should switch from CurrentScreen to the destination, or to PreviousScreen, and do nothing when neither exists. The FindObjectOfType lookup in LaunchSwitchStatic assumes a NavigationManager is in the scene.

A test should click a forward button twice and run the clock. It should check that the log is exactly Main:exit, Map:middle, Map:finished, that Main is inactive and Map is at the origin, and that Current and Previous are Map and Main. Then a destination-less fade button goes back. Partway through, Map is still active and Main not yet. At the end Main is active with alpha 1, Map is inactive, PreviousScreen is null, and the last message is Main:finished.